The Q&A test and the social-feed test each spell out, line for line, the same check: that a page reloads every half hour only while it is shown. The duplicated steps can drift apart. The check should be written once and shared, so both pages are tested the same way.

Right now the Q&A test opens the "POST A QUESTION" screen to cover the page. It asks a hidden question, advances the headless clock by 30 minutes and asserts that qnaList lacks it. Then it goes back, settles, asks a second question, advances again and asserts that the second question appears. The social feed test runs the identical sequence, except that it clicks "btn", posts, and checks feeds by feed_id. The only things that differ are how the page gets covered, how a record gets added, and how "loaded" is checked. That points to a TestApp helper that takes those three as delegates.

In the Q&A test I pass in the click that covers the page. I pass a function that asks a question with a unique GUID title and returns that title. I pass a predicate over page.qnaList. The page must be captured before covering, as it is today, so the predicate still refers to the Q&A page. Both titles come from the same add function, so the "Hidden"/"Shown" prefixes go away. The fresh GUID per call keeps the two titles distinct. The test should still pin down both halves: no reload while the page is hidden, and a reload after returning.